The input dialogs for playback speed and pitch each keep their instruction label in a field called lblTest. That name is misleading: the label is the prompt telling the user what value to enter and what range is valid, not a test leftover. The field should be renamed so the code reads clearly. The same misleading name appears in the other small input dialogs too, and they should follow the same convention. Behaviour and on-screen text must not change.

SpeedForm and PitchForm are near-identical dialogs. Each builds a Label stored in lblTest, with text such as "再生スピード: 0.5半減、1.0元、2.0倍速" or the pitch range hint, placed at (20, 20), and adds it to Controls together with txtInput, btnOk and btnCancel. The name lblTest suggests a scratch control, but the label is the only explanation the user gets of what to type. I am renaming it to lblPrompt in both classes. Each field is private and is only assigned in the constructor and passed to Controls.Add, so the rename touches just the declaration, the initialiser and the Add call in each form. The label's text, its location, the order of the Controls.Add calls and the dialog layout all stay the same.

The other dialogs with the same field get matching names. VoiceAdjust, DeleteWav1 and DeleteWav2 also show a single-line value prompt, so they get lblPrompt as well. EditForm is different: its label just says "説明:" above a large multiline box, so lblCaption describes it better there. I am not pulling these forms into a shared base class. The labels, defaults and handlers differ enough that doing so would be a larger, riskier change than a rename. The result is a compile-only change. The only check needed is that each form builds and its prompt text still appears, and a quick project-wide search should confirm that no lblTest is left anywhere.